When some ping replies time out, the reported average round-trip time and TTL come out too low. Today both are divided by the number of pings sent, not by the number that got a reply. The averages should cover only the replies received, and they should report 0 when nothing answered, not skew or fail. The Ping object should also be released when the run finishes.

Right now the ping loop adds up totalRTT and totalTTL across replies and counts the successes in successPktNum. After the loop, though, both averages divide by pktNum. Timed-out pings add nothing to the totals, so they still pull the averages toward zero. With two replies out of four, PINGRTT shows half the real mean. Packet loss is the one figure where pktNum is the right divisor, and it stays that way. I'll divide RTT and TTL by successPktNum, guarded so that zero successes gives 0 and not a divide-by-zero. Reporting 0 seems more useful to consumers than an exception or leaving the output unset, since PINGPLP already shows 100 in that case. I'll also dispose pingSender once the loop ends, so the Ping object isn't left for the finalizer.

A test should check several things. With mixed replies, the RTT and TTL averages should reflect only the successful pings. With all pings failing, PINGRTT and PINGTTL should be "0" and PINGPLP should be "100". With every ping answered, the values should not change.